The sound-handling code in PlayerSounds has local variables with meaningless names such as flag, num and t. These appear in the attack-charge grunt logic and in the array shuffle helper. This makes the code hard to read and review. They should be renamed to describe what they hold, so the intent is obvious. Game behaviour and sound output must stay exactly the same.

In OnAttackCharge, a boolean called flag holds a random roll. Against a human-player target the roll succeeds when a value from Random.Range(0, 1000) is divisible by 3. Otherwise it needs divisibility by 7. When the roll succeeds, PlayPlayerVoice plays a Grunt. The name flag hides that purpose, so I'm renaming it shouldGrunt. The generic shuffle near the bottom of the file is a Fisher–Yates loop. It runs i from array.Length down to 2, picks an index in [0, i) and swaps it with i - 1. It uses num and t, which I'm renaming to the conventional j and tmp.

This is purely a rename inside method bodies. Every comparison, modulus, range bound and swap stays as it is, so there are no new edge cases. I'm keeping the logic and control flow as they are and not extracting helpers, because that could subtly change behaviour. Nothing outside these locals refers to them, so no callers need updating. Other files may get similar cleanups. Since behaviour doesn't change, compiling plus existing tests should be enough. A shuffle test could check that the output is a permutation of the input.